Several unrelated numbers in the simulation borrow the named district constants, and `JuniorTolerance`, only because their values happen to match. Examples are the islet grow distance, the Clipper inflation tolerances, reparations weights, war-reopen thresholds and stability drops. Tuning a district area threshold would silently change geometry and diplomacy. Each of these sites should own its plain value, and current behaviour should stay exactly the same.

When a component is an islet, the reassignment loop grows each part with `Clipper.InflatePaths`. It passes `DistrictCutoffM2` (100) as the grow distance and `MinDistrictAreaKm2` (25) as the final argument, which is probably the arc tolerance. The neighbour probe grows each part by 20 km and also passes `DistrictCutoffM2` as that last argument. None of these is an area cutoff. A distance in metres and a tolerance are being fed constants named for square metres and square kilometres. The same borrowing happens elsewhere: reparations weighting, guarantee money checks, base proximity, alliance relation bumps, coup thresholds and war-score reopen checks. Once those sites stop using it, `JuniorTolerance` has no meaning left, and its declaration can go.

I'll write the literal at each call site, 100.0 and 25.0 here, so every value is unchanged. I'm not inventing new named constants for each meaning, because most of these are one-off tuning numbers. The district constants stay, for the places where they really mean district area. A test should confirm that islet handover and neighbour detection give the same results as before. It should also pin down that changing `DistrictCutoffM2` or `MinDistrictAreaKm2` no longer moves the inflation distance or tolerances.